On the claims screen, tapping a claim's favorite button opens the claim instead of saving it. The claims list also shows no options menu, and the empty-list message does not react when the visible claims change. Saving claims from the list should work, and the list should tell users when nothing is in view.

In the list adapter, the favorite button's click handler reads the MvxJavaContainer<int> tag and calls _parent.OnListItemSelected. That is the same path as tapping the row, so a favorite tap navigates instead of saving. The fix is to route it to OnSaveItemSelected. The grouped adapter has the same mistake with ClaimGroupView, so it needs the same correction. The detail screen's save button should also be wired up. OnCreateOptionsMenu only calls the base method, so the menu never appears. Inflating Resource.Menu.claims_menu there fixes that.

The property-changed switch handles SavedClaims but ignores ClaimsInView. I'm adding a case that hides _tvEmptyMsg when ViewModel.ClaimsInView?.Count > 0 and shows it otherwise. That covers a null collection too. On the view-model side, the saved flags probably need refreshing after claims load, so the favorite state is correct. Tests should check that a favorite tap saves without navigating, and that the empty message follows ClaimsInView being null, empty, or populated.